When the app starts minimized with "minimize to tray" turned on, the window stays on the taskbar instead of going to the tray. A minimized start should end up in the tray, the same way a later user minimize does.

Today the only place that sends the window to the tray is OnStateChanged. It hides the window when WindowState is Minimized, MinimizeToTray is set and CanHideToTray holds. A window that starts minimized probably raises its state change before start-up is done. At that point the settings may not be loaded and the tray icon may not exist yet, so CanHideToTray fails and the window is left on the taskbar. Nothing checks again later. The view model's first IsDashboard change, which OnViewModelChanged catches once through the _warmed guard, marks the point where settings are loaded and the tray icon exists.

I'll pull the condition into one helper and call it from both OnStateChanged and that first-navigation hook, so the rule lives in one place. I won't defer or retry inside OnStateChanged. OnStateChanged still calls ViewModel?.OnVisibilityChanged afterwards. A test should check that a minimized start with MinimizeToTray enabled hides to the tray after the first navigation. It should also check that a start that isn't minimized, or has the setting off, stays visible.